When a media reference carries no effects, `GetVersion` still asks ImageVault for a thumbnail conversion rather than the original. The original file should be downloaded, and effects should only select a conversion when there are some. If ImageVault returns no item or conversion, the failure should be clear instead of a null reference.

Today `GetVersion` hands `originalValue.Effects.ToList()` to `GetVersions`. That list is never null, so the check `originalValueEffects != null` always holds. A reference without effects therefore still gets an empty thumbnail format in place of the original format. The fix is to also require `Count > 0`, so an empty list falls back to the original format. I could instead pass null from `GetVersion` when there are no effects, but guarding inside `GetVersions` covers every caller. I'll update the doc comment to say "any effects".

`GetVersion` also dereferences `mediaItem.MediaConversions.FirstOrDefault().Url` with no checks. It should throw an `InvalidOperationException` naming the media id when the item or conversion is missing. The SDK test should download one reference with a crop and one without. It should then assert from the "Downloading version from URL: " log lines that the first URL contains "/7/effects-" and the second "/7/original/".